Reloading a title scene that carries its own copy of the scene-independent services (signal, load manager, time scaler, transition controller) does not end cleanly. After the reload the screen should be fully revealed, time should run normally, and the title scene should be active, rather than the game staying covered or paused.

The title scene builds a Services object marked SceneIndependent. When SceneSignal.Instance.ReloadScene() reloads that same scene, the fresh copy of the services arrives while the surviving instance is still running the transition. Probably one of the two copies drops the in-flight reload: the duplicate gets destroyed, or it takes over without its own state. Either way the end-of-load step that restores Time.timeScale and drives the transition cutoff back to 0 never runs. The single surviving instance has to own the whole reload, and the duplicate must not break it.

I also mean to clear the signal's record of the previous scene once a load finishes, so a later reload cannot mistake stale state for a load still in progress. The existing load test then expects lastScene to be empty instead of "Main". The new test loads "Title", waits a frame, reloads it, waits four seconds, and checks three things: "Title" is active, the time scale is 1 and the cutoff is 0.